Once a player has gone past the last day of the daily bonus run and the bonus limit is over, the daily bonus panel still opens on later launches whenever enough days have passed. After the limit is over, it should stay closed for good, without errors. The claim screen should also show a countdown of just under a day to the next bonus.

Today `MainMenuPanel.ShouldDailyBonusShown` returns true when there is no stored `LaunchDateAndTime`. Otherwise it compares the whole days since that launch against `LAST_BONUS_REWARDED_DAY_NUMBER`. It never looks at `IS_DAILY_BONUS_LIMIT_OVER`. So a player with a stored day of 10 whose last launch was ten days and an hour ago passes the day check, and the panel comes back even though the bonus run is finished.

I'll have it return false when that flag is 1. The check goes right after the first-launch check, so a fresh install still gets the panel. I'm gating it here rather than hiding the panel later in `DailyBonusManager`, because this method is where the decision to show is made. Hiding it afterwards would probably still run setup for a bonus that can't be claimed. I'll update the doc comment so it names the limit as the other case that returns false.

In `MenuTests`, I'll extend the existing launch test. It will set the day number, the limit flag and a launch time ten days back, relaunch, and assert the panel is absent and `errors` is empty. The per-day theory should also pin that `timerTextB` reads "23:59:" after a claim. Whether that passes today still needs a look.